When a managed class overrides decomposeForSave, the exchangeXData flag it sets never reaches the native code that called it. OdDbAngularDimensionObjectContextData and a number of sibling wrapper classes all lose the value, in both the version-only overload and the format-plus-version overload. As a result, a decomposition that asks for extended data to be exchanged with the replacement object is silently ignored, and saving to an older format can produce wrong output. The override's value for exchangeXData needs to travel back to the caller, the same way the returned replacement object already does, in every affected class.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They pass that local parameter to the managed decomposeForSave override as an out argument. This compiles, because a value parameter is an ordinary local variable. But whatever the override writes lands only in that local copy and is thrown away when the callback returns. The matching delegate types, SwigDelegateOdDbAngularDimensionObjectContextData_52 and _53, also declare the flag by value. So the marshaller gives the native side no storage to receive a result. Only the returned object pointer goes back.

The fix is to make exchangeXData an out bool in both callbacks and in both delegate signatures. That way the interop layer marshals it by reference and writes the override's value back into the caller's variable. Declaring it ref instead would also carry the value back, but the override already uses out semantics, so out matches its contract. It also lets the compiler check that the value is always assigned. The callbacks and delegates have to change together, because the delegate signature is what the marshaller uses. Changing only the method would not compile against the delegate, and changing only the delegate would leave the lost write in place.

The same pattern exists in many other wrapper classes, including OdDb3dPolyline, so they all get the same treatment. Some of them have comments stating that the parameter is by value and that the written value is not sent back. Those comments have to be corrected so they match the new behaviour. Whether the native side of the callback already passes a pointer for this argument still needs a look. The managed delegate now expects one, and a mismatch there would be a real problem rather than just a lost value.

A test should subclass one of these types and override decomposeForSave so that it sets exchangeXData to true and returns a replacement. It should then trigger a save that calls that override, for both overloads, and assert that the native caller sees true. A second case where the override sets false should confirm the value is not stuck at a default.